When a zombie is kicked, it drops into its killed state and is deactivated, and the spawner later reuses that same object from its pool. The reused zombie must come back as a normal enemy. It should be chasing again, not left in its killed state, and it should move at the speed of the current wave rather than the speed it had before. Otherwise waves fill up with inert or wrongly paced enemies, and the wave's speed ramp has no effect on reused zombies.

With the enemy limit at 1, the spawner hands back the very same zombie object, which is what `Assert.Same` checks. That object still carries whatever its PlayMakerFSM last did. After "Stun" it sits in "Killed", and that state probably survives `SetActive(false)` and the reactivation. The NavMeshAgent speed is probably only scaled by the wave's `enemySpeedMultiplier` when an instance is first made. So a reused zombie can come back dead-still, or at a stale speed.

I can see two places to fix this: the FSM could reset itself to its start state whenever it is enabled, or the spawner could restart it when it pulls an instance from the pool. I lean toward the pooled-spawn path. There the spawner also reads the current wave data, so restarting the FSM and setting the speed happen together. The speed has to be worked out from the prefab's base speed, not from the agent's current value. If it used the current value, each reuse would compound the multiplier.

The test should pin down both points after a reuse. The FSM's active state must be "Chase", and the Animator speed must be 2 × 1.25 = 2.5, which stays under the `maximumSpeed` of 3 in `SetAnimatorSpeedFromAgent`. Before the kick, the test first checks that the initial spawn chases at 2. The demo program also needs the "Stun" → "Killed" transition and a "Killed" state on its enemy so that it can exercise the same flow.